The printing code for the BCL log sheets is hard to read. The print routines for the English and Japanese pages declare locals called content1 and content2, start_ and end_, and h, so a reader has to work backwards to see what each one holds. The text-measuring helper also keeps a temporary only to return it. Please make these names say what they mean and drop the needless temporaries. The printed output, both layout and text, must stay exactly the same. The same cleanup is being done for similar trivial returns in the main form.

The file has a helper, drawString, and two page-printing routines: one prints "Time: {0} GMT" and the other "受信時間: {0} JST". The helper formats the string only when argString is non-null, measures it with g.MeasureString(s, font, maxSize), stores the result in a SizeF local and returns that local. The local adds nothing, so returning the MeasureString call directly is equivalent. The same trivial-return pattern shows up in the main form's index lookups, where indices[0] is put in a variable and then returned. I'm folding those too, so the cleanup is consistent across files.

Each printing routine takes the first and last entries of sheet.ReceiveContents, casts them to ReceiveContent, and uses their Time values as the start and end of the reception period. This happens only when the count is greater than zero. The locals are named content1 and content2, which says nothing about which end of the list they come from. I'll rename them firstContent and lastContent. The existing start and end variables already hold the times, so the separator-line points cannot reuse those names and are called start_ and end_ instead. They become lineStart and lineEnd. In the row loop, h holds the height of the detail cell and is added to pos2.Y after the code cell is drawn; rowHeight says that directly.

I considered pulling the duplicated block, which computes the first/last time and draws the rule, into a shared method, because both routines are nearly identical. I'm not doing that here. The two routines differ in labels and comments, and merging them changes structure. A pure rename can be checked by eye and carries almost no risk. So I'm applying the same names in both routines to keep them parallel, which also keeps a later merge easy.

The edge cases come from the rename not changing behaviour. The guard on ReceiveContents.Count > 0 stays as it is, so an empty sheet still leaves start and end at whatever they were before. The index Count - 1 is unchanged. The rule is still drawn at pos.Y + size.Height + 1 and data still starts at + 2. One subtle point: size is reassigned by the code-cell drawString call before pos2.Y is advanced. The row height must come from the detail cell captured before that call, and rowHeight keeps exactly that capture order. I need to make sure the new names don't shadow any existing local or field in these methods. lineStart, lineEnd, firstContent, lastContent and rowHeight should each be checked against the enclosing scopes before building.

Nothing outside this file calls these locals, so no other code needs to change for this file. The main form's lookups return -1 when indices.Count <= 0 and indices[0] otherwise, and they keep that contract.

For testing, the key property is identical output. A useful check renders both pages into a bitmap-backed Graphics, using a sheet with several entries and an empty sheet, and compares the result pixel for pixel with the current rendering. That pins down the time-range text, the rule position, and the vertical advance per row. For the form helpers, a test should confirm that an empty selection returns -1 and a non-empty one returns the first index.